The solution no longer builds against the current MireRex libraries. The recipient-type enum member for "To" is now spelled differently, and the name `Mailer` is ambiguous because two imported namespaces both provide it. Because of this, the SMTP redirect service cannot be built or started, and it cannot log relayed messages. The service should compile again, start, greet SMTP clients, and keep writing each relayed message to the SQL log as a new record.

The message logger builds a Messages entity. It walks `this._message.Recipients` and sets IsTo, IsCC and IsBCC by comparing each recipient's Type to `Recipient.RecipientType.To`, CC and BCC. It then hands the entity to `Manager.Execute` with `OperationType.InsertUpdate`. The library's enum member is now `TO`, not `To`, so this comparison and the matching ones in the mail header parser (the "TO" and "FROM" cases) fail to compile. The fix is to rename the member at those call sites, not to remap values, because the meaning is the same. This file imports both `MireRex.Library.Mail` and `MireRex.SMTPRedirect.Common.Mail`, and both probably expose a `Mailer`. I add a using alias that points `Mailer` at the Common.Mail one, which is what this project means. Fully qualifying every use would also work, but it is noisier.

For persistence, every logged message is a fresh record, so I use `OperationType.Insert`. `InsertUpdate` is probably no longer the right operation for a new entity, or no longer exists; I still need to check the Manager's operation handling. The surrounding try/catch swallows every exception, so a failed log write stays silent, and this needs care. A test should start the service the way the host does and connect on port 2525. It should expect a greeting that starts with "220 ", check that REAL_SMTP_SERVER reads "localhost", and check that SQL logging is off in the shipped settings.